When driving the game headlessly, the `show` command leaves out too much to check what a scene really displays. It does not say how full a partly filled image is, which element a carousel has selected, or where game scripts have moved an object. Rotation is reported only around one axis. There is also no way to simulate the headset being switched on or off, so the power-related behaviour cannot be exercised. I want `show` to report these things, and I want `headset on` / `headset off` to be accepted alongside the existing signal form and listed in the help text.

Today `Show` walks `Engine.AllObjects`, skips anything inactive, and builds a short list of parts for each object. The parts cover text, fields, toggles, buttons, an image's sprite name, the animator flags `AniOn` and `is_moving`, and whether the object can be tapped. For a text object it adds "turned" with only `localEulerAngles.z`. Activity is decided by a private `IsActive` helper that climbs the parents checking `activeSelf`. That is exactly what `activeInHierarchy` means, so I am dropping the helper and using `activeInHierarchy` both in the lookup and in `Show`. This assumes the host engine keeps `activeInHierarchy` consistent with the parent chain, which is worth confirming once.

The gaps in the output come from what the game actually does on screen. Timers and gauges are images whose `fillAmount` drops below 1, and only the sprite name is printed today. I will append "filled" with the amount to two decimals, in invariant culture, and only when it is below 1, so full images read as they do now. Rotation is the second gap. Scripts may turn things around any axis, so the "turned" note should give all three Euler angles, formatted through one small local helper for vectors. I am also requiring that the object already reports some other part, so rotation never becomes the only reason an object shows up.

For carousels, a `MagneticScrollView.MagneticScrollRect` exposes `CurrentSelectedIndex`. I will report the name of the child at that index, guarded by `childCount > 0`. I am not separately checking that the index is below the child count. If the scroll rect ever reports an index past its children, `GetChild` would throw, and that exception would break `show`.

Positions are the noisiest addition. Printing every non-zero `localPosition` would flood the output with layout objects. So I will add "at" with the position only when the object carries a `MonoBehaviour` from the same assembly as `BraviRel_Main.GameManager`, meaning a game script is the likely reason the object sits where it does. I chose this over a list of type names because it stays correct as game scripts are added.

For the headset, the command currently always parses three integers. I will first check whether the first argument is "on" or "off". If it is, I set `com.calrano.thinkgeartest.ThinkgearPlugins.PoweredOn` and call `Engine.Step()` once so scripts polling the flag react before the next command. The numeric form is unchanged. A bare `headset` with no argument would index past the array, but that throws inside the existing try, which already turns exceptions into output. The help line in the default branch has to mention `headset on|off`.

The scene builders are changing alongside this. Several signal and popup objects become images with sprites named after themselves, so they will now appear in `show` output with a sprite name. A test should pin down several things:
- a partly filled image prints "filled" with two decimals;
- a full image prints no fill;
- a carousel prints its selected child's name;
- a game-script object moved off the origin prints "at" with the vector, while a plain layout object does not;
- a rotated text object prints all three angles;
- `headset off` then `show` reflects the powered-off state, probably through the thinkgear power popup.